In a 32-team cup, after the group stage ends and the round of 16 begins, pressing Table from the match screen opens the tournament table window even though no bracket exists yet. Players should instead see the group table they came from, titled for the round of 16. The round-of-16 pairings, where the winner of one group meets the runner-up of its neighbouring group, are also not covered by any test. Neither are the leaderboard scores and achievements reported when a league or cup is won. Both should be pinned down so regressions surface.

GoToTournamentTable in MatchPlayers sends the player to the TournamentPreviousLeague window only while the current tournament's CurrentPhase equals Phase.GroupStage. Any later phase goes to the regular tournament table. For a cup with groups, the round of 16 comes straight after the group stage. Its table is still empty, so the player lands on a window with nothing meaningful in it. The group standings they just played through are the useful view at that point.

I plan to widen the condition to CurrentPhase <= Phase.RoundOf16 rather than add a second equality check. That is shorter, but it depends on the Phase enum ordering GroupStage before RoundOf16, with nothing in between that should still get the bracket view. I need to confirm that ordering before relying on it. I also want to check cups that start directly at the round of 16 without groups, if any exist. With the new condition they would also be sent to the previous-league window, which might have no group to show. Phases after RoundOf16 keep their current behaviour.

On the test side, I want a dedicated fact for a 32-team cup. It gives the slot enough gold, buys and enters the seventh competition entry (index #6), and asserts there are eight groups. It then wins three group rounds 1–0 and asserts the phase is RoundOf16. For each match index g, one side is the team at position g&1 in group g&~1, and the other is the team at position 1-(g&1) in group g|1. I will compare the two team IDs without regard to order, since which side plays at home is not the point. Then clicking Table must open TournamentPreviousLeague with "ROUND OF 16" in the title.

I also want to strengthen the existing league and cup tests with assertions on Social.ReportedScores and Social.ReportedAchievements, which needs a using for UnityEngine. Winning the league should report 1 on leaderboard_won_leagues and 100 on achievement_league_mode. Winning the cup should report 3, 3 and 1 for top scorer, won matches and won cups, and 100 on achievement_cup_mode. These rely on Social recording what gets reported in the test environment. I still need to confirm that the recording is in place, and that the reported values are the slot's running totals rather than per-event deltas.